Comparing or cloning a GroupSetup in the versioned setup history models, R18 among them, crashes when some nested pieces are missing. If ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null on the instance, Equals throws. If CScanSources is null, both Equals and Clone throw. Clone also hands back the same ReadingSetup and ThicknessSettings objects as the original, so editing the copy changes the source. Equality should treat two missing values as equal without throwing. A clone should keep a missing list missing and should not share reading or thickness settings with the original.

Right now Equals calls instance Equals on ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup, so a null on this side throws a NullReferenceException. It calls CScanSources.SequenceEqual directly, which throws when either list is null. Clone loops over CScanSources with no null check. It copies ReadingSetup and ThicknessSettings by reference, while GroupPositions and the C-scan sources get cloned. A group restored from older history data without those parts probably can't be compared or copied at all. The shared references also mean edits on the clone leak back into the original.

For the nested objects I'll use the static object.Equals. It covers both being null and the reference-equal case, and otherwise falls through to the virtual Equals. SequenceEqual has no null-tolerant form, so CScanSources gets a written-out check: the same reference, or both non-null and sequence-equal. In Clone the copy stays null when the source is null, and the loop walks an empty sequence in that case so it never touches the null list. ReadingSetup and ThicknessSettings become `?.Clone()`. That assumes those types have a Clone method, which I still need to confirm. PaletteZoomSetups and GroupPositions.Clone() stay as they are, so a null in either of those still throws. I'm keeping that part of the change narrow.

The same pattern has to go into R17, R20, R21 and probably the other version folders. The comments describing the null contract need updating to match. Tests should cover these cases: two setups with all of these fields null compare equal; null against non-null compares unequal without throwing; cloning with a null CScanSources gives null; and changing the clone's ReadingSetup leaves the original unchanged.